The bank registration integrations, including the Sicoob Pix token request, refer to RestSharp's JSON deserializer under a namespace that the RestSharp version in use probably does not provide. The project should build again, and responses should deserialize exactly as they do today.

In this file, the token call returns a TokenSicoobPixV20 when the status is exactly 200. Any other status, including 201 or 204, is deserialized as a RetornoErroSicoobPixV20. Both branches create a RestSharp.Serialization.Json.JsonDeserializer. That type path probably does not match the RestSharp package the project resolves, where the same deserializer sits under RestSharp.Deserializers. So I only point both branches at RestSharp.Deserializers.JsonDeserializer and leave the status check and the target types alone.

I keep the fully qualified name rather than adding a using directive, so nothing becomes ambiguous with other deserializer types. I don't switch to another JSON library either, since that could change how property names map. The same replacement is needed in every communicator that uses the old path: Bradesco, FitBank, Asa, ABC, Itaú and Safra, plus any others a project-wide search finds. Tests should check that a 200 body fills TokenSicoobPixV20, that a non-200 body becomes the error type, and that the solution compiles.